In the report filter components, using the multi-select's clear button empties the visible selection, but the bound category list and its display names keep the old values. Reports and filter summaries then still use categories the user cleared. Clearing should reset both to empty.

Right now the category filter only reacts to single-item events. `HandleSelect` and `HandleRemoveSelect` are wired through `MultiSelectEvents` as `OnValueSelect` and `OnValueRemove`. Those callbacks keep `Categories` and `CategoriesDisplay` in step and notify the parent through their `Changed` callbacks. The clear-all button removes every chip at once, and nothing on our side listens for that. So the two lists and the parent's two-way bindings go stale. I will add a `Cleared` handler and attach it to the same `MultiSelectEvents` child at sequence 11, next to the existing attributes.

The handler sets both lists to new empty lists rather than clearing the existing instances. A parent may hold those references, and clearing them in place would change its data before the `Changed` callbacks fire. It then raises `CategoriesChanged` and `CategoriesDisplayChanged`, so parents see a normal two-way update. The brand, product and status filters share the same gap, so each needs the same handler. The status filter also has to fire `StatusRefresh`.

A test should select a few categories and then trigger clear. It should check that both callbacks receive empty lists and that a fresh selection afterwards still adds correctly.